A fresh player's save lacks the stats that upgrade tables define, so upgrades and their displays start from nothing instead of each table's start value. Missing stats should be seeded when the tables load, and the door-hacking level test must keep loading its tables.

Today DoorHackRateComesFromTheSavedUpgradeLevel feeds every key in Improvement.keyData to Improvement.AddDictionary, which only stores the JSON. Once AddDictionary seeds missing save values, it reads nameSave and start from every entry of a table. bm_data is probably not a per-stat upgrade table with those fields, so loading it this way would probably throw before the test reaches Play. Skipping bm_data in this loop is the smallest fix. Making AddDictionary tolerate missing fields would also quiet real mistakes in the upgrade tables, which I don't want. The load test's cached Hero table also needs nameSave and start for the same reason.

Seeding only fills a stat the save does not hold yet, and the test sets TimeHackingLevel to 1 after the tables load. The test should still pin the level-1 hack time of 2.24 s from hack time 10 at rate 4.5.